Today a user can turn one subtitle file into chapters only for the file that is open. To chapter a whole batch, each video has to be opened and handled one at a time. What I want is a bulk action over the checked entries of the file list. Each checked video that has a subtitle beside it with the same base name (srt, vtt, smi, ass or ssa) gets that subtitle's cues written in as chapters. The original is kept aside the same way the existing chapter-on-merge path keeps it. Videos with no matching subtitle are skipped.

The existing chapter path, ChapterAddForMerge, works from MergeSegListDur and MergeSegListComm. By its documentation it runs ffmpeg with a generated ffmetadata file and swaps the result in for the input. It also needs MergeSegListDur to hold enough entries. The bookmark flow puts a dummy in slot 0 that the chapter routine skips. The subtitle importers SrtImportVoid, SmiImportVoid and AssImportVoid already fill those lists when given the "SrtBulk" mode, so I can compose the bulk action from existing parts and not write a second chapter writer.

For each checked item in FileListOfClass I look for a sibling subtitle. I use Path.ChangeExtension over a fixed extension order and take the first one that exists, so an .srt wins over a .vtt if both are present. If nothing is found the item is skipped. Before each import I reset both lists and seed the dummy slot with TimeSpan.Zero and the "asdERT567Comment" marker, matching what the bookmark path probably uses. SMI is read with the encoding detected by host.TextEncodingToFindOut, since those files are often not UTF-8. ASS/SSA and SRT/VTT are read with the default encoding, and VTT goes through the SRT importer. That needs a check that SrtImportVoid tolerates a WEBVTT header.

A subtle point is the closing chapter. ChapterAddForMerge probably ends the last chapter at SourceDuration, which belongs to the opened file and not to the one being processed. So I set SourceDuration from the item's ListViewClassDurationOriginalDouble before each call. I save the opened value up front and restore it in finally, along with clearing the lists, resetting CutStartedCommon and UndoNotToAdd, refreshing the result column header and hiding the dialog. CutVoidCommonAtBegin opens the run the same way other bulk actions probably do. Exceptions go through host.CatchVoidEx.

A test should check several things. A batch with mixed subtitle types produces chapters whose count matches the cues. The last chapter ends at each file's own duration. Files without subtitles are left untouched. After the run, SourceDuration equals the opened file's duration again.